Each list screen clamps its saved page index in its own slightly different way once the row count drops. In the category list, an empty result with a page size of one would leave a negative index. All list screens should behave the same way, and no screen should produce a negative index.

Right now the category list checks whether `PageIndex * PageSize >= カテゴリCount`. If so, it sets `PageIndex` to `(カテゴリCount - 1) / PageSize`. C# integer division truncates toward zero, so a count of zero gives zero for most page sizes. With a page size of one, though, it gives -1, and that index then feeds the offset passed to `GetカテゴリLVOList`. Other screens have copies of this check, and they differ. Supplier guards on `records > 0`. Client wraps the result in `Math.Max`. Order works through `Math.Ceiling`, and ItemKeyword compares against the last index.

The cause is duplication, so I'd move the rule onto the session page-info class as one method. That method keeps the multiplication check the category screen already uses and adds `Math.Max(0, …)`. Then every screen, this one included, calls it with its count. The Ceiling form is equivalent but harder to read, and the `records > 0` guard leaves a stale index on an empty list, so I'm taking neither. The common class probably needs a check that `System` is imported. Tests should cover these cases:
- An index past the end moves to the last page.
- An in-range index is left alone.
- A count that is an exact multiple of the page size is handled correctly.
- A count of zero yields zero even with a page size of one.